Each data-access class in the utility namespace carries its own private copies of the same small OleDb routines for running a statement, reading rows or fetching one value. The copies drift apart, some taking parameters and some not. One shared set is wanted so behaviour stays consistent and fixes land once.

This class ends with two private helpers. Reader(string sql) opens a fresh connection and returns a reader with CommandBehavior.CloseConnection. Execute(string sql) opens a connection, runs ExecuteNonQuery and closes it. The other data classes each define near-identical versions. Some take params object[] and bind each value as "@Value". Others, like these two, take only SQL text. I am moving all of them into one internal static helper class with Execute, Scalar, Count, Table and Reader, each taking params values. Every data class then pulls those in with a using static directive, so call sites keep the same short names and stay unchanged. That beats a shared base class, since the data classes don't otherwise share an ancestor.

The behaviour has to match. With no values, the shared versions build the same command on a new connection with no parameters, so existing one-argument calls here behave as before. The readers still close their connection when the caller closes them. The local helper that adds string parameters with `value ?? ""` stays here, because it is a different job. Other classes lose their private copies in the same way. A test should check that Execute and Reader calls from this class still hit the database and that reader connections close.